The reservation and resource command handlers still take their unit-of-work factory from the old `Wms.Infrastructure` namespace, while the rest of the code lives under `ZalmeMex`. They should all depend on the `ZalmeMex.Infrastructure` data-access factory, so the logic layer builds against one consistent codebase.

`CreateDocumentReservationsCommandHandler` takes `Wms.Infrastructure.DataAccess.Hibernate.UnitOfWorkFactory` in its constructor and stores it in the `_factory` field. Its namespace is `ZalmeMex.Logic.Commands.Reservations`, and sibling handlers such as `DeleteResourceCommandHandler` already hold a `ZalmeMex.Infrastructure` factory in their field. That leaves a mismatch where the type of the constructor parameter differs from the field's in some handlers. The cause is probably an incomplete namespace move.

I'll fully qualify both the field and the constructor parameter with `ZalmeMex.Infrastructure.DataAccess.Hibernate.UnitOfWorkFactory`. A `using` alias is the alternative, but the full qualification matches the style already in these handlers and avoids any ambiguity with the old name. The same edit goes into `RemoveDocumentReservationsCommandHandler` and `SaveResourceCommandHandler`, and into the constructor parameter of `DeleteResourceCommandHandler`. I should also search the project for any other handler that still names the old namespace. The dependency-injection registration probably needs a look, to confirm it registers the `ZalmeMex` factory type. A test worth having resolves each handler from the container and checks that it constructs.